The network layer breaks on messages whose fields are all default values. Such a message serializes to zero bytes, and today serializing it, or parsing an empty payload through either the byte-array or the received-packet overload of ParseMsg, fails on an empty buffer instead of producing an empty packet or a message of defaults. A second problem: when a receiving object's byte-array member already holds data, parsing does not refill it from the incoming message. Both should work, because default-only messages and reused receive objects are ordinary in practice.

SerializeMsg creates the native message, fills it with SetPBMsg and sizes a byte array from GetSerializeLength. It then writes into the array through a ref to send[0]. A message holding only defaults has length zero, so indexing element 0 of an empty array throws. Both ParseMsg overloads take a ref to element 0 of the incoming buffer in the same way. The received-packet overload passes recv.data[0] with recv.head.len, and the byte-array overload passes data[0] with data.Length, so an empty payload throws before LibProtobuf.ParseMsg is ever called.

For the empty cases I am guarding the ref, not reworking the native interface. When the length is zero I skip SerializeMsg and return the zero-length array. When recv.head.len or data.Length is zero I skip LibProtobuf.ParseMsg and go straight to GetPBMsg on the freshly created message, which should hold only defaults. That keeps one path for reading fields back. It also means a receiving object that already has values gets them overwritten with defaults, which is the behaviour an empty message should have.

The byte-array problem is in GetPBMsg. Only a member that is currently null takes the branch that reads bytes through GetBytesLen. A byte[] member that already holds an array falls through to the branch for existing non-null values, and that branch probably does not treat byte arrays correctly. I am widening the condition so that any member whose field type's full name is System.Byte[] takes the bytes branch as well, whatever its current value. Nested messages still reach the non-null branch when their member already exists. Zero-length incoming bytes still skip the allocation, because the ref to element 0 needs an element. In that case the member now keeps whatever it held, not staying null, and I am updating the comment to say so.

Tests should do two things. First, preset a receiver's bytes member (for example _raw) to a non-empty array before a round trip and assert that it ends up with the sender's contents. Second, set an int field to a non-zero value on two receivers and parse an empty payload through each ParseMsg overload. The packet overload gets a RecvData with empty data, probably relying on head.len defaulting to zero. Both receivers should read back 0.